Snapping a hole diameter to the nearest nominal size picks the wrong size. The diameter and the match tolerance are scaled to hundredths of the display unit before the comparison. The nominal size tables are probably held in plain inches or millimeters. As a result, a real diameter almost never lines up with a table entry, and the search falls to an end of the list. The diameter should be compared against the tables in the same unit they are written in, in both imperial and metric modes, so that holes snap to the expected standard size.

Today the imperial branch converts Diameter from inches to IC_IN_TIMES_1E_MINUS_2, and the metric branch converts it to IC_MM_TIMES_1E_MINUS_2. The 0.00001 m dblDimTolerance goes through the same conversions. The values are then matched against dblNominalSizesEnglish or dblNominalSizesMetric. The example comment assumes sizes like 25, 31.25 and 37.5, which suggests the tables were meant to be in hundredths. The matched entry is copied straight into NewVal, though, and the fallback is dblSizes(UBound(dblSizes)). So whatever the tables hold is also what the routine returns. I take it the tables are in real inches and millimeters, and the routine is expected to hand back a value in those units. In that case a diameter scaled by 100 is roughly a hundred times too big for every entry and the result is wrong.

I could multiply the tables by 100 to match the dblTemp scale instead. But NewVal would then come back in hundredths, and every caller would have to scale it down again. The tables may also be read elsewhere, which still needs a look. It is simpler to convert Diameter to IC_INCHES or to the enum's millimeter member, which is named Millimeters rather than following the IC_ prefix pattern for unclear reasons. Then dblTemp, the tables and the returned size all share one unit. In imperial mode the conversion from IC_INCHES to IC_INCHES is a no-op, but I keep the call for symmetry with the metric branch.

The tolerance has to move with the diameter. Otherwise it stays a hundred times too large relative to the values it is compared against, and neighbouring sizes could both match within it. Converting it from IC_METERS to the same target unit keeps it at 0.00001 m in either system. The worked example in the comment also needs rescaling to 0.25, 0.3125 and 0.375 with a 0.3 hole so it still describes the logic correctly. I leave the search loop and the WithoutGoingOver handling alone.

A test should use imperial units with a 0.3 inch hole. With WithoutGoingOver it should give 0.25, without it 0.3125, and a hole within tolerance of a listed size should return that size exactly. A matching metric case should show millimeter values snapping to the metric table. I would also check that a diameter above the largest entry returns the last size, and that callers of this routine expect plain inches or millimeters back.